The keyboard test input handling refers to the keyboard player and numpad player by the bare numbers 4 and 5 everywhere. This applies to button checks, the D-pad event calls, the D-pad held flags and the step-timing buffer. Nothing ties these numbers to the player slots the rest of the game uses, so it is easy to mistype one or to drift out of sync if the slot numbering changes. These references should use the project's shared named player-slot identifiers. Keyboard and numpad input must keep behaving exactly as it does now.

Right now the input update method hard-codes the player index for the two keyboard test controllers. The digit row, Space, Back and Enter all call KeyCheck with 4. The numpad keys and the P/Q/W/E/R block call it with 5. Further down, the two D-pad sections pass 4 or 5 to evenHandler.Dpad_Event. They also use the same literal as the index into the Dpad held-flag array and as the second argument to stepTick. The else branches clear Dpad and the stepTickBuffert row with that same literal. In each D-pad block the same number appears six times on four lines.

The problem is not a wrong result today but fragility. A reader cannot tell from the number alone that 4 means the keyboard player and 5 means the numpad player. Only the comment above the KeyCheck calls hints at it. If someone edits one occurrence and misses another, the button events go to one player slot while the D-pad state lands in another, and nothing catches it at compile time.

The project already has a PublicConstants class. I intend to reference PLAYER_KEYBOARD and PLAYER_NUMPAD from it, so that every site in this file names the slot rather than its value. I prefer this over declaring local fields or readonly values in this class. A local copy would just move the magic number one level up and still would not connect to wherever else the game decides which slot is keyboard-driven. I also do not want to refactor the repeated D-pad blocks into a helper in the same step. That would mix a behavioural restructuring into what should be a pure renaming.

Correctness depends entirely on those two constants holding the values 4 and 5, so I need to confirm that before relying on them. Because they serve as array indices into Dpad and stepTickBuffert, they must be integers in range for those arrays. That is presumably true if they equal the old literals, but it is worth checking how those arrays are sized. The first argument to stepTick and the first index into stepTickBuffert is 2. That number means something different, apparently a step-timing channel, and is not a player slot, so it stays as it is. The comment still reads "control 4" and "control 5". That remains accurate in value, though it may be worth rewording later.

Beyond this method, other places in the project may also use 4 or 5 to mean these same players, for instance event handlers that check which player fired. Those still need a look, but I am keeping this change confined to the input polling so it stays easy to review. Every call site keeps the same argument order and the same handler object. Only the way the index is spelled differs.

A test should show that behaviour is unchanged. Pressing D1 or Space should still raise the A button event for the keyboard slot. Pressing NumPad1 or Q should still raise it for the numpad slot. Holding a D-pad direction should report a first-press flag only on the initial frame for the right slot. Releasing it should reset both that slot's held flag and its step buffer. It is also worth asserting the constants' values directly, so that any future renumbering is a deliberate, visible decision.